The static scene-builder class exposes public static fields for the dog's feet component (`Pies`) and the goal object (`Meta`). Both are only used while the first level is being assembled. Keeping them as globals widens the class's public surface and invites other scripts to depend on objects that belong inside the level setup. I want those two globals gone. The feet and the goal should be wired up locally when the level is built. The game must behave exactly as it does today.

Right now the level-one builder creates a "Pies" child object under the dog, takes its Collider for `Jugador.pies`, and then adds a `Pies` component. It stores that component in the static field `Escenas.Pies` and sets its `personaje` and `suelo`. The goal works the same way: it is created into the static `Meta` GameObject and given a `ColisionMeta` whose `item` is `Items`. Nothing else in this class reads `Escenas.Pies` or `Escenas.Meta` after that. So the globals are leftovers that only cost surface area.

My plan is to add the `Pies` component in the same expression that creates the object and keep it in a local. I set `personaje` and `suelo` on it, and take the collider through `pies.GetComponent<Collider>()`, which works just as well from the component as from the GameObject. The goal becomes a single chained expression that creates the object, adds `ColisionMeta` and assigns `Items`, with no variable at all. I change the existing order, so the collider is taken after `Pies` is added; `Objeto` probably attaches it. I could hide the fields behind private statics instead, but no code in this class needs them again, so locals are simpler.

The risk is outside this class. Other scripts might reference `Escenas.Pies` or `Escenas.Meta`, for example a level-2 or reset path. I still need to search the project for them; they would stop compiling. There is nothing new to test in logic. A play-through of level one should confirm that landing on the ground still registers through `Pies` and that touching the goal still fires `ColisionMeta`.